The alert-history lookup on the lake page hardcodes its API host in the request URL, like other HTTP calls in the app. Pointing the app at a different server means hunting through every call. The host should come from one shared, configurable place.

The page currently fetches alert history with httpClient.GetAsync on a literal absolute URL that embeds the midaren host. It appends lakeid as SelectedLake + 1, since the picker index is zero-based, and the numeric ThresholdId. Other parts of the app do the same with the weatherapp and lakealerts hosts, so switching environments means editing string literals in many files. I'm adding a static Settings class in BrareNix.Helpers with one base-address property per host, each ending in a slash. Every call then becomes the base address plus a relative path with no leading slash.

A per-call config lookup or an injected HttpClient with a BaseAddress would work too. But each caller builds its own client, so a shared static is the smallest consistent change. The query-string construction and the keep-the-list-on-failure behaviour stay as they are. I need the using for BrareNix.Helpers here. A test should check that the composed URL still contains the lake offset and the threshold number.